The partial class files of frm01NEW call GetFileCount without qualification to count the files in the run input subfolder (sPRORUNINPUTSUBFOLDER). Those calls probably no longer resolve from inside frm01NEW, so the form does not build. That blocks the save, complete and cancel paths that lock and unlock the project file and the 3DE input files.

The calls should reach the shared file-counting helper the project already has, so the form compiles again. Counting, locking and unlocking must behave exactly as they do now.

In this file, frm01NEW calls GetFileCount(GlobVar_frm01_1.sPRORUNINPUTSUBFOLDER) four times, two in the main branch and two in the cancel branch. In each branch, the first call decides whether the per-file streams in Globvar_frm01.FileAccess get closed, which unlocks the 3DE files for editing. After str3WDPFILESTREAM is reopened read-only, a second call sizes the arrays and relocks every file found through a DirectoryInfo on the same folder.

The helper itself is probably a shared member of frm01_2SaveAsProject and is not in scope by bare name inside frm01NEW. The bare calls therefore probably fail to bind. I could add a small GetFileCount wrapper on frm01NEW, or make the name visible another way. A wrapper would be a second copy of the same logic that can drift. Naming the owner, frm01_2SaveAsProject.GetFileCount, makes it plain which helper counts the folder, and it leaves the argument and the surrounding guards as they are.

The behaviour around each call has to stay exactly the same. The "fleccount > 0" checks, the separate Nothing check on FileAccess before GetUpperBound, and the recount after writing all stay as written. Only the call target changes. I should still confirm that frm01_2SaveAsProject.GetFileCount counts the same way the bare call was expected to, for example top-level files only, because the arrays are sized from that count and then filled from DirectoryInfo.GetFiles.

The same bare call appears in the other partial files of frm01NEW, and all of them need the same qualification. One of those files also uses a bare FileAccess to mean the global array, and it needs Globvar_frm01.FileAccess so that it does not clash with the System.IO.FileAccess enum.

Tests should check that the project builds, that completing and cancelling both leave the project file and every input file locked again, and that an empty input folder skips closing and relocking without errors.